The rebar-info commands go wrong in models with more than one storey or with a project base point. The edge member and boundary column commands do not keep to the storey each column sits in, so a column can get another storey's data. Generic-model edge members are matched in the wrong coordinate system once YJK's origin is offset from Revit's. The wall beam command also has trouble with a wall that has no top level set. Each column and edge member should get its own storey's data at its true position, and unconnected walls should be handled without fault.

In the edge member and boundary column loops, each storey from loadData sets nLevelBottomHeight from FloorInfo().LevelTop, the same value as nLevelTopHeight. For each column, nElevationAverage is built from TopLevel.Elevation, TopOffset twice and BaseOffset. That is not the column's mid height, because the base level elevation is missing. The skip test then asks for the average to be below the bottom and above the top at the same time. With bottom equal to top, that can never be true, so no column is ever skipped. Every column takes part in every storey's lookup, and probably the last storey that matches by plan position writes its values over the earlier ones.

The fix has three parts. The bottom bound should come from LevelBottom. The mid height should average the top elevation plus top offset with the base level elevation plus base offset. The skip should happen when the average lies below the bottom or above the top. I keep the mid-height test rather than matching a column's base level to a storey by name. The storey data only gives elevations, so comparing heights is the direct check, and a mid height stays clear of the shared floor elevation between two storeys. A column that spans two storeys has its mid height on their shared floor elevation, which neither skip test excludes, so it can land in both of them.

The DirectShape branch has a separate fault. The edge member anchors from CntEdgeM are YJK coordinates, yet they go through CvR2Y3D, which converts Revit to YJK. The result is then tested against a Revit face with areaBase.PtIn. When the base point is at zero, both frames agree and the fault stays hidden. The anchor should be converted with CvY2R instead. The column side already converts the Revit point to YJK before FindEdgeMemberByGeo, so it stays as it is.

For walls, a wall whose top is unconnected has no top level, so HightType from ReturnLevel comes back null. Anything later in the wall-beam path that reads its elevation would probably fail on it. When HightType is null and BaseConstraint is not, I will create a Hi_RcLevel whose Elevation is the base elevation plus BaseOffset plus Height. That keeps callers unchanged and gives the wall its real top. A wall with no base constraint stays null, and I should check that nothing downstream reads it unguarded.

The tests should pin down each of these. The wall beam test adds W3, based on 1F with no top and a height of 3600, away from the beams. It should run cleanly and leave W3's name empty next to LL1 and the empty name on W2. The edge member test puts one column on 1F–2F and one on 2F–3F at the same plan point, plus a storey 2 row GBZ3 at the same anchor. The first column must read GBZ1 and the second GBZ3, which only holds if the storey filter works.

That same test writes a basepoint.txt placing YJK (0, 0) at Revit (1000, 0) and moves the columns and the DirectShape face by 1000. The DirectShape must still pick up GBZ2, with 8D14 and the grade letters, which checks the anchor conversion. The boundary column test gets a second storey column with a storey 2 BKZ2 row and must give BKZ1 and then BKZ2, with the section and B-side bars of the first column unchanged.